When the menu loading screen targets the title scene, it waits two seconds and then does nothing, so the player is stuck on the loading screen. After the wait, it should request the title scene, the same way the game and menu targets request theirs.

The coroutine in MenuLoadingScreenView waits two seconds only when sceneToLoad is TitleScene. It then switches on the target. The MenuScene case broadcasts GO_TO_MENU_SCENE, and there is a case for the game scene, but TitleScene has no case, so nothing is broadcast. The existing comment even says so. The wait is already there, which suggests the broadcast was simply never wired up. I'll add a TitleScene case that broadcasts GO_TO_TITLE_SCENE after the delay. Something still has to listen for that message; I need to confirm a listener exists or add one. I'll also correct the comment and the class summary, since they describe the old behaviour.

The test for this path currently asserts that nothing is requested. It should instead check the timing. At 1.5 seconds nothing should have been asked for yet. After one more second, exactly one request for "Title" should appear. That pins both the two-second wait and the single broadcast.